On frmMASTER, the buttons, radio buttons, check boxes, combo boxes and mouse actions do nothing, and printing the sales report or chart page does not draw any content. The form should respond to every control as designed, and printing should produce the report, with the grand totals carried across the pages of one print job.

The handler subs in frmMASTER's partial files have the right signatures, such as PrintDocument1_PrintPage, Button1_Click and RadioButton1_CheckedChanged. But none has a Handles clause, so nothing connects them to their controls. A click or a print request raises the event, and no code runs. I will add a Handles clause naming the matching control and event to each sub. I prefer this to AddHandler calls in a load routine because each handler then declares its own event. Handles only works if each control is declared WithEvents, probably in the designer file, so I need to check that. I also need to make sure nothing already wires these subs with AddHandler, or they would fire twice.

PrintDocument1's page routine needs running totals that last between PrintPage calls. Locals reset on every page, so I am making the kingaku, tax, cash, card and bank totals form-level Doubles that start at zero. It still needs checking whether anything clears them before a second print job. A test should confirm that each control triggers its handler exactly once and that a printed report shows the expected grand totals.